The updates badge on the main screen's options panel is not coming back. Once its count drops to zero and it is hidden, a later update with new items never shows it again, so players miss new notifications. The badge should reappear with the current count whenever something new arrives.

When infoNotificationCount is zero, the method hides the InfoNotification object under UpdatesButton. When the count rises again, it looks that object up with GameObject.Find on its full path. GameObject.Find does not find objects that are inactive, so the lookup fails once the badge has been hidden and the badge never returns. The line that sets the Text child's count does not have the same problem. I will find the active parent, UpdatesButton, with GameObject.Find and then call transform.Find("InfoNotification"). transform.Find also finds inactive children. I will use the same lookup in the branch that hides the badge, so both branches work the same way, and I will update the comment to explain why.

The Text lookup stays as it is, because it runs after SetActive(true) and the object is active by then. It still depends on that order. A test should go from a positive count to zero and back to a positive count. It should check that the badge is active again and that its text shows the new count. It should also check that the badge starts hidden at zero. Other callers, such as the friend-request removal path that calls UpdateInfoBlob, probably end up here and should get the right badge state.